CVBLoadFactors calls a series of factor loaders by name: the LDF, unpaid, correlation and ORM2k loaders. These loaders do not exist in the XLL module, so the project cannot resolve those calls. The licence form also now calls CVBLoadFactors once the user is licensed. I want every loader it calls to exist under the name it uses. Their factor values sit in the hidden constant pool, the same as the values LoadVarParms uses. So when a loader runs, it should fail with a clear message that names the loader and the tables it fills, not produce missing or wrong factors.

Right now, XLLModule has LoadVarParms. Its values come from the hidden constant pool, and it fails rather than producing numbers. Next to it sit the worksheet functions, starting with cvbIndAvg. CVBLoadFactors calls a family of loaders: CVB_LDFFactors, the four CVB_Unpaid variants, the CVB_Corr preparation, pair and cleanup routines, and the two ORM2k routines. None of them are defined. The frmManager license path now runs CVBIsLicensed and then CVBLoadFactors, so these missing names now sit on a path the user actually reaches.

The cause is simple. The loaders fill the factor tables from the constant pool, and that pool cannot be read. CodeConstants shows this: every GetInt32, GetSingle or GetDouble read throws a NotSupportedException that names the pool and the key. A loader built on those reads would throw on its first read anyway, and the message would give only the pool and a key number. I want each loader to declare what it is responsible for, so I define each one as a Shared Sub next to LoadVarParms. Each one throws NotSupportedException with its own name and the tables it fills. The loaders fall into three groups. CVB_LDFFactors fills LDFPatterns. The unpaid loaders (Dist, Prop, FirstCalRptgLag, Earn) fill AccYrFactors, CalYrFactors, CalYrRunoffFactors and LRFactors. The correlation and ORM2k loaders fill the Corr*Factors tables.

I considered two other approaches. The first is to let the loaders return quietly and leave the tables empty. I reject it, because any ribbon function that later reads LDFPatterns or the Corr tables would then compute from zeros with no sign anything was wrong. The second is a single generic loader that takes a table name. That does not fit the code, because CVBLoadFactors calls each routine by its own name. Keeping one Sub per name lets those calls resolve without touching CVBLoadFactors. I use NotSupportedException because the pool classes and the LoadVarParms pattern already use it, so a caller that handles one handles all of them.

Because every loader throws, CVBLoadFactors stops at the first call it makes, and the remaining loaders never run. That is fine for the message, since the first failure already names its tables. The frmManager caller still needs a look. In frmManager, CVBLoadFactors runs after CVBIsLicensed and before Utility.UpdateUserInRegistry. An exception there probably propagates out of the click handler with the form already hidden, and the email is never written to the registry. I have to check how that handler, and any other caller of CVBLoadFactors, deals with the exception. I should not assume anything catches it.

I also need to confirm that CVBLoadFactors refers to these Subs in a way that resolves to their place inside XLLModule. They are Shared, so no instance is needed. If the calls are unqualified, they probably need qualifying or an import, and that needs checking in the module where CVBLoadFactors lives. The names must match exactly, including CVB_ORM2k_PmtPctInputs and the CorrCleanupM1 to M5 series, since a single typo puts the build failure back.

A test should call each of the nineteen loaders directly. It should assert that each one throws NotSupportedException and that the message contains the loader's own name plus its table set: LDFPatterns for the LDF loader, the four AccYr/CalYr/CalYrRunoff/LR tables for the unpaid loaders, and Corr*Factors for the rest. A second test should call CVBLoadFactors and assert that it surfaces a NotSupportedException rather than completing.